Today the file event logger stops writing once its file reaches the size limit, so every later entry is lost. It should roll over to a new file at the limit and keep a capped number of files, so that recent entries survive and disk use stays bounded.

The current test pins the behaviour down: a FileEventLogger built with a path and a 1_000 byte limit writes "Entry 0" but never "Entry 49", and the file stays at or under 2_000 bytes. It stays under the cap only because the logger refuses to write once the cap is reached. That is the wrong trade-off, because it keeps the oldest entries and drops the newest ones. I want rotation. At the limit the logger starts a new file and deletes the oldest files past a retention count. So the constructor takes a third argument for the file count alongside the size limit.

The test needs its own fresh temp folder. Counting files in the shared temp path would be unreliable. I'll log into "app.log" there with a limit of 1_000 and a count of 3, then write 50 entries. It should find exactly 3 files, none of them empty or over 2_000 bytes, and "Entry 49" in one of them. Other callers of the two-argument constructor probably need a look too.